In the parameter editor, when a user double-clicks a table cell in FormOrg to edit it, the in-place edit box appears beneath the list's item window under Mono. The digits being typed cannot be seen. The edit box should appear on top so typing stays visible.

When a cell is double-clicked, the edit TextBox (textBoxEdit) is made visible as a child of the ListView. Under Mono, each control's X window sits in a frame of its own, and a newly shown child gets stacked below the windows the list view paints its items into. Calling BringToFront does not lift it. The fix I'm reaching for is in the box's own class. Its SetVisibleCore override will, when the box becomes visible and its parent is a ListView, set Parent to null and then back to the same parent. That re-parenting stacks it above the item windows. Doing it there covers every show, not just one call site, and leaves hiding alone.

A test should pin this down at the X level, since Visible alone proves nothing about stacking. It double-clicks row "10", column 3, and asserts the box is visible. It then uses XQueryTree to check that the topmost child window of the list is the frame holding the box's window. That needs a new IsOnTop helper with libX11 P/Invokes in the test utilities.